The main window code is hard to read in a few places. The security-code text boxes cap input with a bare 8 instead of the password size the class already tracks. Two download-error paths build a fixed message through a pointless format call. A single animation variable named for rotation also drives the bounce. A bare `i` counts voltage readings. The same kind of vague naming appears in neighbouring files. I want these spots to say what they mean, with no change in behaviour, so the next person can follow them without decoding them first.

The constructor sets `MaxLength` on both `securityCodeTextBox` and `newSecurityCodeTextBox` to a literal 8. The class probably already keeps the expected password length in `sizeOfPassword`, because that name is what I want these boxes to use. That declaration and its value still need a check. If it is 8, nothing changes for the user. If it differs, the boxes take a different number of characters, and that would be a real change I need to look at rather than a cleanup. Tying both boxes to one value also stops them drifting apart from the code that checks password length.

In the two download-completion handlers, the error branch builds `computeSubstring` with `String.Format` on a literal that has no format arguments and no placeholders. It then passes that string to `DisplayErrorMessage`. The format call does nothing. The variable name suggests some computed substring that doesn't exist. Passing the literal straight in keeps the exact message text, "One or more controllers encountered errors while downloading data.", and the "Download Errors" title. I keep the comment that `workingList` stays unchanged and `needrefresh` stays true, since it still explains the branch. Both copies get the same treatment so they stay identical. Merging the two handlers would be a bigger change than I want here.

The wiggle-and-bounce block creates one `DoubleAnimation` named `rotateAnim` for the rotate transform. It then reassigns that same variable to a fresh animation that drives `TranslateTransform.YProperty`. Calling the bounce a rotation is misleading. I could split it into two separately named variables. A neutral name like `animation` is the smaller edit, though, and it fits the existing reuse. Each `BeginAnimation` call receives the object configured just above it, so the rename leaves things as they are. Those values are 0 to 45 for the wiggle, and 8 to -8 with a -0.5 second `BeginTime` for the bounce, both one second long with auto-reverse and sine easing. The comments on offset and transform order stay as they are.

In the maximum light level handler, `i` counts the controllers whose `CurrentVoltage` has a value. It is then used both in the zero check and as the divisor for the average. Renaming it `readingCount` makes clear that the average is over the controllers that actually reported, not over every selected one. The early return with the "No current voltage data..." message still guards the division when nothing reported. Controllers with a null voltage are still skipped in both the sum and the count.

The same reading applies to the neighbouring files. Names like `remember`, `nu`, `of`, `ok`, `tip` and `tipRemember` become names that state their role. For `tipRemember` that is the saved `IsLearning` state, and for `tip` it is the selected relay item. In the link record hash, the `(int)` cast on `ChannelInfo` goes away. That is only redundant if `ChannelInfo` is already an int or implicitly widens to one, so its type needs checking. Each rename has to catch every use inside its scope, or the build will fail.

Since the intent is no behaviour change, tests should pin down the observable results. Both security-code boxes should have the same `MaxLength` as before. The download-error dialog should show the same message and title. The averaged voltage should be multiplied by 1000 and divided only by the number of controllers that reported. The all-null case should still show the failure dialog without dividing by zero.